The outline-to-line command cannot be built or run with this plug-in alone. For the key chooser, curve sorting, tangency grouping, curve blending and reference annotations it relies on a separate commons library built for one Rhino version. That extra assembly has to ship and load next to the plug-in, and it keeps the command from being run in a test host. The command should depend only on the plug-in itself while behaving as it does now. That means the same key list, left-to-right grouping, border detection, blended outlines and reference texts.

Right now the command imports SelteRenCommons_RH7 and its SelteRen namespace, and it reaches into that assembly by fully qualified name in several places. It gathers the distinct user-text keys for the chooser with GetUserStrings. It orders the selected curve objects, and each group's curves, with SortByXLocation. It splits a group into borders with CurvesAreTangent, once at a 1 degree tolerance against the fake base lines and again at 60 degrees between the outer and inner candidates. It builds the outlines from BlendAndMergeCurves. When references are added, it iterates the preview's CreatedAnnotationsInfos as SelteRenCommons_RH7.SelteRen.DrawUserTexts.AnnotationInfo. Each of these calls ties the command to the external library.

The plug-in is gaining its own DrawUserTexts.SelteRen namespace with a RhinoFunctions module. That module holds GetUserStrings, GetUserString, the two SortByXLocation overloads and the text-box helpers. CurveObjectsGroup in DrawUserTexts.EvmeVo already calls SelteRen.RhinoFunctions.GetUserString, so the pattern is set. I will swap the two old imports for DrawUserTexts.EvmeVo and DrawUserTexts.SelteRen, and write every call as SelteRen.RhinoFunctions.X. The annotation loop becomes EvmeVo.AnnotationInfo, so the preview must also expose CreatedAnnotationsInfos as that type. I still need to check that. I could add an import alias named after the old library to keep the long names, or copy the helpers into this class. I prefer neither. An alias would hide where the code now lives. The helpers are also shared with other commands and previews, so copies would drift apart.

Name resolution needs care. The qualified prefix SelteRen only resolves if the command sits inside the DrawUserTexts namespace, or if that namespace is reachable from the root. CurveObjectsGroup had to write Global.DrawUserTexts for the plug-in type, which suggests the nesting can cause ambiguity. I will build and confirm that SelteRen binds to the plug-in's namespace and not to something else.

The overloads must match the old ones exactly. SelectedCurves is sorted and reassigned, then turned into an array later, so it is probably a List(Of CurveObject) and needs the list overload that returns a list. COG.Curves.ToArray needs the Curve() overload. Both order by the smallest X of the bounding box. This matters because the group-orientation loop relies on the leftmost curve winning a tie. CurvesAreTangent, with its angle and final boolean, and BlendAndMergeCurves are probably defined further down the new module. I must confirm that their signatures and semantics match, because border splitting and outline shape depend on them entirely. GetUserStrings now returns keys from both the attributes and the geometry, each once. The chooser deduplicates anyway, but geometry keys may now appear where they did not before. That is worth checking.

Other files have to move with this one. The preview class and any other command that still imports SelteRenCommons_RH7 need the same switch, and the project reference to the library should be dropped only once nothing uses it.

The new test host creates the plug-in's commands and runs scripts against a document it fills with line curves. Tests should drive the command through that host. They should check that the key chooser sees keys set on attributes, and on geometry once each. They should check that groups form left to right, and that tangent curves end up in one border. They should also confirm that reference texts are added when requested, with the attributes carried over from the preview.